The Flickr user name text box on the main Moosaic form still has the designer's default name, toolStripTextBox1. It sits next to the "Flickr User" label and holds the user whose photos get loaded, but nothing in its name says that. Code and tests that read or set the user name are harder to follow because of this. The text box should have a name that matches its sibling userToolStripLabel. The form's behaviour and the tests' expectations must stay exactly as they are.

The form's designer code creates a ToolStripTextBox called toolStripTextBox1 and gives it a Name property of the same string. It adds the box to toolStrip1 between userToolStripLabel and FlickrLoadToolStripButton. The form logic uses the field in several places. After the auth token check or the fresh authentication, it writes auth.User.Username into the box. It reads the box to call PeopleFindByUsername and to set userName. It passes the box's text to the GridForm constructor. The tests reach the control through Part<ToolStripItem>(form, "toolStripTextBox1"), which probably looks it up by its Name string and not by the field.

The neighbouring controls already follow a role-plus-type pattern: userToolStripLabel, abortToolStripButton, FlickrLoadToolStripButton. So I rename the box to userToolStripTextBox. That means changing the field declaration, the constructor call, the AddRange entry, the designer comment, the Name assignment and every use in the form code. A plain field rename without updating the Name string would compile, but the tests find the control by name. The runtime Name has to move in step with the field, so I keep the two identical, as they were before.

In this test file, every lookup string changes to "userToolStripTextBox". That covers the check after a token reload, the startup and invalid-token cases, and the test that types "alice" and then "nobody" before loading. The asserted values stay as they are: user names, preview URLs and the error messages. The tests should still pin down that the box shows the authenticated user, is empty after a bad token, and drives which user's photos load. A leftover "toolStripTextBox1" string anywhere would make Part fail to find the control, so I should search the project for any remaining occurrence.